Shutting down the portal device currently just reports completion right away, even when a login or scan session is still in progress. Shutdown should wait until the portal is back at Idle, so that no session is cut off halfway. Also, when a device has no scanner, the flow should return to Idle instead of stalling.

Right now DeviceSpecificShutdown invokes mShutdownCallback with true at once, whatever mCurrentState is. That means the base class can treat the device as shut down while a session is still at TerminalSessionActive or mid-login. I want to defer the shutdown instead. Under mStateLock I set a flag, mShutdownRequested. If the portal is already Idle, I re-request Idle so that the transition handling finishes the shutdown. I'm not adding a second completion path. Keeping everything in the state machine avoids racing with a transition that is already running. The Idle handling in StateChangeRequest probably has to check mShutdownRequested and invoke the callback, and that still needs a look.

Deferring only works if every path actually reaches Idle. The no-scanner branch raises both cancelled gate events but never changes state, so I request Idle there too. I'm also rewording the comment near the cancelled login so it no longer says "only" failed or cancelled logins return to Idle. Tests should check three things. Shutdown while Idle completes at once. Shutdown during an active session completes only after that session returns to Idle. A device with no scanner ends at Idle.